Some local variable names in the Parse score loader are unclear or look like typos: the list that gathers the player's own Facebook ID plus their app friends' IDs is called `nIds`, the Parse user query is `queryr`, and the slider component is `gameObjAlph`. The slider lookup also carries a pointless `as` cast after `GetComponent<T>()`. Each name should say what it holds and the redundant cast should go, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the non-NIT_BUILD path, the code builds a string list starting with `FB.UserId`, appends every ID in `MainMenu.AppFriendIds`, and stores the array in `AppFriendsIDAry`. It then queries `ParseUser` for users whose "FBUserID" is in that array and who have "unLockedLevelsCount", passing the results to `addingAppPlayers`. Later, the slider-creation method finds "LevelSlider", gets its `SliderControlHorizontal`, sets `totalButtons`, `levelNumber` and `usersList`, and calls `createStoredLevels`. The logic is fine. The problem is readability: `nIds` hides the fact that the list includes the current user, `queryr` has a stray letter, and `gameObjAlph` says nothing about a slider controller.

I'm renaming these to `userIds`, `query` and `slider`. I'm leaving `AppFriendsIDAry` alone even though it now holds the user's own ID too, because it is a field and other code may read it; renaming it would mean checking every reference. The same goes for method names like `addingAppPlayers` and `GetPlayersIDWithLevel`. The `as SliderControlHorizontal` cast is redundant, since the generic `GetComponent` already returns that type, so dropping it changes nothing at runtime.

All three are locals inside their methods, so nothing else has to change. I only need to check that the new names don't shadow a field or collide with another local in the same scope. `query` in particular is a common name. The lambda in `ContinueWith` uses its parameter `t`, not the query variable, so the rename can't change what it captures. No new test is needed beyond confirming the build compiles with and without NIT_BUILD defined. The friend-position query and slider setup should behave exactly as before.